The TraditionalToReactive plugin no longer builds against the current ServiceStudio model library. Groupings like Flows, Nodes, Variables, WebWidgets, ActivityElementActions and ProcessActions are no longer importable namespaces there. The plugin's commands need to compile again with their migration behaviour unchanged.

This command file imports ServiceStudio.Model.ActivityElementActions, Flows, Nodes, ProcessActions, Variables and WebWidgets as ordinary namespaces. In the model library these are probably now types that hold the model classes as nested types, not namespaces. Plain using directives then fail, and every unqualified reference to an activity, node, variable or widget type stops resolving. Turning each of those directives into a `using static` directive brings the nested types back into scope under the same short names. The method bodies can stay untouched. I could fully qualify every reference or add one alias per type, and that is what the existing Activity alias elsewhere does. But either way would touch far more code and hide the real change.

Other command and helper files in the plugin import the same groupings, plus BasicTypes, NRFlows, NRNodes, WebWidgetEvents, ProcessNodes, DataSetOperations, EntityActions and SystemClientActions. They need the same treatment. Any directives that no longer resolve and are unused can simply be dropped. One risk is that static imports pull in static members and nested types from several containers at once, so names that match across containers could become ambiguous. I'll still need to check that. The test is a clean build of the plugin, plus the existing migration tests producing the same results as before.